The per-axis crop box size in the registration MPR window is stored under misleading names. It is called spacing in some places and angle or offset in others, even though it is a fraction of each volume axis. Give it one consistent, accurate name everywhere, including undo snapshots, so the crop logic is readable and behaviour does not change.

Today the window keeps three values, SpacingX/Y/Z, that really hold the crop box size as a fraction of each axis. Code elsewhere multiplies them by the voxel counts to get half-extents, and resets them to 0.8 when all three exceed 0.99. Their mean is stored in averageOffset and shown as a percentage. The undo snapshot class in this file copies them into fields named SavedAngleX/Y/Z, which is simply wrong. Anyone restoring state would think angles are being saved. The rename is mechanical. I rename the snapshot fields and the assignments in the snapshot's restore code in step with the properties, so that the saved crop fraction is written back into the crop fraction.

Other files need the same renaming: the crop bounds calculations, the average helper, the status label, the render-cache comparisons, and the capture and reset paths. The other files that change alongside this one probably include more uses that still need checking. A test should confirm that undo and redo restore all three crop fractions and the centre exactly, and that the crop bounds stay the same.